The web action code, including the page-name and mode validation helpers, names the core string attribute type through the partial namespace path `Attributes.StringTestAttribute`. With the core library changing alongside it, that path risks no longer resolving, or resolving to the wrong thing. The web actions need to keep compiling against the core attribute types with unchanged behaviour.

`InitializeModeNameAttribute` takes a page-name attribute, and `ValidatePageAttributes` page-name and mode attributes, typed as `Attributes.StringTestAttribute`. C# resolves that relative path by searching outward from `AnyTester.Core.Web.Actions`, and a member in scope can also capture it. Today it lands on `AnyTester.Core.Attributes`. The core is gaining new types, and the `NodeId` handling elsewhere is changing, so any new `Attributes` name closer in scope would probably break these signatures or silently rebind them. I will spell out the full `AnyTester.Core.Attributes.StringTestAttribute`. It stays correct however the names nearby grow. Dropping the prefix would depend on this file's using directives, which I still need to check.

The same edit is needed wherever the web code writes `Attributes.`: the element-text and element-value interfaces, and the assert action's message, wait and retry fields and properties. I also need to search for any other occurrences. The resolved types must stay identical. A clean build is the check, along with existing validation tests that still pass unchanged.